The host scene builder reads all of its inspector content from the single file src/Resources/Scene/scene.json. That file holds the window names, the children, the components and the per-script field values. It is growing large and awkward to edit, and different parts of the scene cannot live in separate files. I want the builder to read every .json file in src/Resources/Scene/, each file being one part of the scene, and to merge their sections. Entries for the same script or object should add up, not replace each other. The result must stay the same whatever order the directory listing returns.

Right now the loader parses scene.json once into the static JsonElement `inspector` and reaches into it with GetProperty for each section. "names" gives each ui_win_base subclass its window name, with a fallback of replacing "ui_win_" by "win_". "children" is a map from a parent object name to an array of script names, and each one becomes a child GameObject. In Fill, "components" lists engine component type names to add when missing, and "scripts" is passed to Apply to set field values. Everything depends on one file and one root element. The GetProperty calls on "names", "children", "components" and "scripts" also throw if a section is missing, so every file would have to carry every section.

The smallest change would be to keep a single JsonElement but build it from several files. System.Text.Json elements cannot be merged in place, though, and stitching JSON text back together is fragile. I'd rather turn the files into a plain structure: a dictionary from section name to a dictionary from key (a script or object name) to a list of JsonElement, one element per file that mentions that key. A small helper, Entries(section, key), returns that list, or an empty sequence when the section or key is absent. This removes the missing-section failures. It also lets each consumer choose how to combine repeated entries, without the loader having to decide.

The combining rule differs by section. For "children" and "components", the values are arrays, so I flatten them with SelectMany over all contributions. Two files can then both add children under the same parent, or components to the same script. For "scripts", I call Apply once per contribution in file order, so later files can set further fields or override earlier ones. I assume Apply only touches the fields named in its element, which I still need to check. For "names" a window has only one name, so I take the first string found and otherwise keep the existing fallback. If two files disagree, the earlier file wins silently. That is acceptable for now.

Determinism matters because singletons and windows are already ordered with StringComparer.Ordinal. Directory.GetFiles returns files in no guaranteed order, so I sort the paths ordinally before parsing. Each file's sections are enumerated in document order and appended, so merge order is fixed by file name and then by position within the file. I'll clear the dictionary at the start of each read, so a second build in the same process does not pile up stale entries. The current code replaced `inspector` outright, and Reset() presumably does not touch it.

Other things that need updating: the header comment, which should describe the directory of part files rather than scene.json. The using directives also need a look to confirm that System.Linq, System.IO and System.Collections.Generic cover Enumerable.Empty, Directory and GetValueOrDefault. GetValueOrDefault on Dictionary needs a recent enough framework, so I should confirm the target supports it. The JsonDocuments are never disposed. Their elements must stay alive for the whole build, so I keep them undisposed, as the current code already does.

A test should split a known scene across two files and check that the built scene matches the one built from a single file. It should have two files contributing children to the same parent and components to the same script, and check that all of them appear exactly once. It should have two "scripts" entries for one type touching different fields, and check that both are applied. It should check that a file missing some sections still loads, and that a window with no "names" entry gets the "win_" fallback. Finally, it should check that renaming files changes the merge order only as ordinal sorting predicts.